A scene bot that returns home low on energy does not stay put. It drifts off its own base or gets moved, and it leaves before it is fully restored. It should sit at its station until its energy and structure are both back to full. Otherwise it goes back into combat half-repaired.

The current T_BotControl has two faults that together pull a recharging bot away from home. First, lowPower is recomputed every frame. Once energy climbs past 2500 the flag clears, even in recharge stance (stance 3), so the bot can leave before HaveShipFullPower says it is fully restored, for example while structure is still low. Second, in the stuck-in-base branch the comparison picks the base centre that is farther from the ship. A bot idling in its own base is snapped onto the enemy base's x and z. I want to keep lowPower set while stance is 3, so that only the full-power check releases the bot. I also want to flip the comparison so the snap goes to the nearer centre, and update both comments to match.

The test should pin down the situation where both faults show. It starts scene1 on seed 4 and docks the bot at its station. It sets energy to 1000 and structure to 50, then runs for 4 seconds. By then energy should be above 2500 while structure is still below maximum, and the bot should still be within 1 unit of its station.